When a new graph comment is saved on a case, its GraphCommentId stays at its old value even though the database assigns the note an id. Later updates or deletes of that note need the real id, so the saved comment should carry it.

In the save loop over struc.commentsList, a comment with RecordStatus.Insert gets the struct's GraphId if it has none. It then goes through UpsertGraphComment by ref and is written back into the list. The return value of that call, the id the procedure hands back, is thrown away. So the stored struct keeps whatever GraphCommentId it had before the insert. The comment above that case even says the id is dropped. Anything that later changes or deletes the note has no valid key.

I'll assign the return value to workStruct.GraphCommentId before writing workStruct back to the list, and update the comment to match. Another option is to have UpsertGraphComment set the field through its ref parameter. But it already returns the id, so using that return keeps the method as it is. I should still check that the Change case, which presumably calls the same method, doesn't need the same treatment. A test should insert a new comment with no chart id, then assert that the list entry has the returned GraphCommentId and the struct's GraphId.